The OPC UA node manager code is hard to read because many locals have terse or misleading names: `n`, `m`, `k`, `mn`, `mni`, `it`, `first` and `second`, `series` for children that are not series, `pair` for properties that are not pairs, `proj` for the underlying variable, and `t1`/`t2` in one LINQ chain. Readers have to trace each one back to learn what it holds. I want these names to say what they hold, with no change in behaviour, so that later work on monitored-item sharing, address-space building and property propagation is easier to review and less error-prone.

This is a rename-only cleanup, so the main risk is changing meaning by accident. In the monitored-item creation path, `first` is the node returned by `AddNodeToComponentCache`. `second` is the shared `MonitoredNode2` looked up by NodeId in `MonMonitoredNodes`, or created from `first`. The handle is then pointed at `second.Node`, and later the data-change item is added to `second`. Calling these `cachedNode` and `monitoredNode` states the roles the comments already describe. "first/second" wrongly suggests an ordering or a pair.

The address-space creation method finds the manager through `TryFindObject<IMonRuntimeOpcUaOrganize>` into `m`. It then loops over `m.ChildNodes<TUnderlyingOrganize>()` and `m.ChildNodes<TUnderlyingVariable>()`, both times with a variable named `series` and a text id named `k`. I rename these to `manager`, `child` and `childId`. The same pattern in the group loop uses `details` and `m`. There `m` is a `MonTextId`, while elsewhere `m` means the manager, which is confusing. I rename them to `variable` and `textId`. In `CreateUaValueInstance` I rename the parameter `proj` to `underlyingVariable` and the pattern variable `r` to `runtimeObject`. The parameter rename also changes what `nameof` reports in the `ArgumentNullException`, so the exception's parameter name becomes "underlyingVariable". Callers that pass it by name would also break, so I need to check for named-argument call sites before settling on it.

The property-change propagation loop uses `mn` for each monitored node and `it` for `mn.Node` inside the scope test over `AnalogItemState`, `TwoStateDiscreteState`, the array item types and so on. `monitoredNode` and `node` read much better. The `inScope` expression itself stays the same, and so does the `Opc.Ua.Utils.IsEqual` skip. I should check that no outer local called `node` or `monitoredNode` is already in scope there, because C# rejects shadowing a local. The rebuild block in `CreateUaValueInstance` already has a local `node`, so there the monitored node becomes `monitoredNode` and each item becomes `monitoredItem`. The copy of `DataChangeMonitoredItems` into a new list before the remove/add loop stays, because `Remove` changes that collection while items are being moved.

Smaller spots follow the same rule. The alias loop's `n` becomes `alias`. The standard and global-access property loops' `pair` becomes `property`; the "_" prefix logic and the access-mode selection stay as they are. In the history grouping query, `t1`/`t2` become `item`. Each lambda has its own scope, so reusing one name is fine there. I leave `z`, `h` and `g` alone for now to keep the change narrow.

The neighbouring files get the same treatment: `session` becomes `userIdentity` where it actually holds a user identity, `r`/`t` become `reference`/`node` in the browse filter, and `referencesToOrder2` becomes `orderedReferences`. In `AccessIsDenied`, `ok` becomes `isDenied`, since the flag starts true and is cleared when access is granted, so the old name said the opposite of what it meant.

No new tests are needed, because there are no logic changes. The existing suite and a clean build are the check. A compile catches a rename that missed a use or hit a name clash. If there is a test for the null-argument guard of `CreateUaValueInstance`, it should expect the new parameter name. It is also worth confirming that monitored items on the same NodeId still share one `MonitoredNode2`, and that items survive a node rebuild.